When I start a chase with "same row type" on from an intensity row, and the selection also covers an RGB row, the chase also writes effects into the RGB row. Only the intensity rows should be chased, and the RGB row should be left untouched. Two background jobs also need to hold up when their context goes away. Intensity calculation can fail after the editor has closed, and then it should still report the error without crashing. A superseded media load should not fail just because a newer load has replaced its cancellation source.

In the chase path, when the first selected row is a SeqEventCollectionChannel, every selected SeqEventCollectionChannel goes into applicableRows. An RGB aggregate is probably also a SeqEventCollectionChannel, so the "intensity row" branch picks it up too. I'll filter out channels whose IsRgbChannel is true, which keeps the type check as it is and only narrows it. I need to confirm that IsRgbChannel covers the aggregate row and not only the colour components. The test builds a three-channel prop with an RGB aggregate. It selects from the first channel down to the aggregate over 0 to 300, calls CreateChase, and asserts two things: the second and third channels get events, and the aggregate gets none.

In StartBackgroundCalcIntensities, the catch block sets Sequence.IntensityDataState without the null check used earlier in that method. If the editor closes while the calculation runs, Sequence can be null by the time an exception arrives. The handler would then throw its own NullReferenceException before it logs and reports the real error. I'll check Sequence again there, keep the logging and message as they are, and only skip the state update.

For the media load, each call cancels and disposes the previous audioCancellationSource before creating a new one. GetMediaDuration still reads tokenSource.Token after LoadMediaFile, and a newer load may have disposed that source in the meantime. Reading Token from a disposed source probably throws ObjectDisposedException instead of the intended cancellation, so the continuation sees a fault rather than a cancelled task. I'll read the token into a local once, right after creating the source. Then Task.Run, LoadMediaFile and ThrowIfCancellationRequested all use that same value, and later disposal of the source doesn't affect them. Cancellation is still checked only after the file is opened, as the comment there says.